The two Excel simulator tests in the BRASATEC test class each copy the same setup. Each one builds a ReportGridWorkbook, calls ExcelSimulatorWriter.CreateBlankAsync with the same fixed arguments, saves to a MemoryStream, reopens it with SpreadsheetDocument, and writes its own code to look up a cell by sheet name and reference. The copies are drifting apart and hide what each test is really checking. I want both tests to share one way to produce the saved workbook and one way to read a cell. Each test should then state only its project input and its assertions. The tests must check exactly what they check now.

Right now ExcelSimulator_WritesTheRespondentsUtilities_AndTheShareFormulas and ExcelSimulator_WhenLevelValuesDescend_CodesTheMiddleAndLastLevelsDownward each run the same sequence. They create a ReportGridWorkbook with the invariant culture. They call ExcelSimulatorWriter.CreateBlankAsync with "Exercise", "Run", SimulationMethod.ShareOfPreference, 2, an empty list, null, true and the invariant culture. They save report.Workbook into a MemoryStream, rewind it, and open it read-only. The only real difference between them is the Project passed in. The first uses new Project(CreateRun()). The second adds descending level values for two attributes. After opening, each test builds its own cell lookup. The first materialises the sheet list and defines a local Cell function. The second fetches the "Product Coding" sheet once and defines a local Formula function.

The copying is the problem. Both lookups do the same work: find the sheet by name, resolve its WorksheetPart through GetPartById, then take the single cell whose CellReference matches. They are written slightly differently, so a reader has to check that they agree. A third simulator test would copy the block again.

My plan is to move the generate-save-reopen sequence into a private static async method. It takes only the Project and returns the opened SpreadsheetDocument. The caller keeps its using block around the result, so disposal stays in the test just as it is today. The cell lookup becomes a second private static method that takes the document, sheet name and reference. Each test can still wrap it in a short local function (Cell or Formula) so the assertions read the same as before.

I considered a class fixture or constructor setup. That doesn't fit, because the two tests need different projects and only these two use the simulator output. I also considered making the helper take every CreateBlankAsync argument. Nothing varies those arguments today, so I'm fixing them inside the helper and exposing just the project. Adding parameters later is easy if a test needs them.

Some details need care. The MemoryStream is not disposed. SpreadsheetDocument.Open wraps it, and the returned document owns access to it. That matches current behaviour, where the stream also isn't disposed explicitly. The helper has to rewind the stream before opening, as now. The sheet-order assertion in the first test moves to read straight from document.WorkbookPart.Workbook.Sheets. That is the same sequence the removed list gave, so the expected order "Front Page", "Respondent Data", "FiltersWeights", "Product Coding", "Share Calculation" is still enforced. The new lookup re-resolves the sheet on every call instead of caching it. That costs a little in a test, and Single still fails loudly on a missing or duplicated sheet or cell.

No production code changes, and the assertions keep their exact values. These include the respondent ID and utility checks, the share formulas, and the Product Coding formula for C16 against $D$5/$D$6 and $A$12. Success means both tests still pass unchanged and each reads as only its input and its expectations.